The cross-module tests cover the pack, trolley, stock supplier, quick scan, header search, stock and store location pickers. They do not cover the stock item picker or the stock manufacturer picker, so nothing checks how those two behave when another module opens them. These behaviours need tests: a stock item search runs against the caller's stock area, that area is used for that one visit only, and the chosen item's code comes back to the caller. A chosen manufacturer must come back to the caller, and cancelling must hand back nothing. Otherwise these contracts could regress without notice.

The test fixture builds a `CrossModuleScreens` from a fixed set of view model types plus `HeaderSearch`. Tests open pickers through `_screens.Open<T>(viewName, ...)` and record what each picker hands back in `_chosen` via `Chosen<T>()`. Pickers that are not registered in that constructor cannot be opened at all. So the first step is to add `ScanStockItemLookUpViewModel` and `ScanStockManufacturerLookUpViewModel` to the list of types passed to the constructor, after `ScanStoreLocationLookUpViewModel`.

For the stock item picker, the caller passes a `StockItemLookupFilterDTO` with an `AreaLocationId`. I want to pin four things. The request carries the typed search text in `EntityFilter.SearchText`. The area shows up as `ContextStockSiteId` on the `SearchStockItemLookupRequest`. The picked header's `UniqueCode` reaches the caller as a `StockItemLookupDTO`. And after the visit, the caller's filter has its `AreaLocationId` cleared, which is what "for that visit only" means. That last check is probably the easiest to break, because the view model may hold onto the caller's filter object by reference.

I also assert `ShowIncludeUnavailableStock` is true when opened this way. That flag likely depends on the parameters supplied, and it is worth checking.

To drive the flow, I use the same steps as the other picker tests in this class. I set a canned answer on `StandInServer`, set `SearchText`, execute `LocateRecordCommand`, choose the single result, then run the scan command. I read back the request with `CrossModuleScreens.Sent<...>()`.

For the manufacturer picker, one test covers both paths. I search "Acme", pick the single header, run `ScanStockManufacturerCommand`, then `CancelCommand`. `_chosen` should then contain the exact header instance followed by null. That shows the chosen entity is handed back unchanged and that a cancel hands back null rather than nothing at all. I check the search text on the last `SearchStockManufactureLookupRequest` in `StandInServer.ReceivedRequests`, since more than one request may reach the server. The manufacturer view is opened with only the view name, with no filter, so no caller state needs checking there.